Three combat behaviours are wrong. A pooled enemy bullet that exploded on its first hit never deals damage again after it is disabled and re-enabled from the pool. The perk that gives resistance against elites does not reduce the player's hits on elites to the configured share while leaving ordinary monsters untouched. And if a hit-pause object is switched off while the pause is running, time stays frozen at scale 0. Each of these should work, and each needs a regression test so it stays fixed.

All three cases share one pattern: state that lives on a component whose object turns on and off. A pooled bullet, a perk that is enabled, and a hit pause all depend on their enable and disable hooks to set up and tear down what they touch. The reports suggest that something is not reset or not undone across that cycle. I'll treat each as its own fix and give each a test that drives the real enable sequence, not one that calls internals.

For the bullet, `BulletDamage` with an `_explosionFX` child damages the monster the first time. The likely cause is that after the explosion some per-life state stays set, such as an "already exploded" or "already hit" marker, or the FX child's state, so the reused instance skips damage. The fix belongs in the enable path, so that a pooled bullet starts each life fresh. The test builds the bullet inactive with a trigger `BoxCollider2D` and a 10-point PHYSICAL hit from a non-player bullet. It enables the bullet over a 100-health monster and expects 90. It then toggles the bullet off and on and expects 80. A second hit on re-enable is the exact behaviour a pool relies on.

The elite perk uses `ModifyPawnDamageAndResistanceOnEnable` with an entry whose `_pawnType` is PAWN_ELITE and whose `_pawnDamageResistanceModifier` is 2. The wanted outcome is that a 10-point RED_MELEE_ATTACK from the player leaves the elite at 95 and a plain monster at 90. That means the modifier must be filtered by pawn type and must divide incoming damage for that type only. I need to check how the component walks pawns on enable and how the modifier flows into the damage path. The attacker is a pawn tagged "Player" and passed as the hit's source, because the perk is about what the player deals. Asserting both healths as one tuple checks the filter and the scaling together.

`ModifierData` is a private nested type, and `_modifiers` is a private list. Rather than widen their visibility just for a test, I'll build the entry with `Activator.CreateInstance` and add it to the list through reflection. That needs `System.Reflection` in the test file. The existing `Set` helper can fill in the entry's fields.

For the hit pause, `PauseOnEnable` with `_pauseTime` 0.5 sets `Time.timeScale` to 0. If the object is disabled before the pause ends, whatever would restore the scale probably never runs, and the time modifier it pushed stays in place. The fix is to remove that modifier on disable. This matches the rule that teardown mirrors setup, and it should leave the finished-pause path unchanged. The test checks for 0 after two frames, disables the object, runs 60 frames, and expects 1. If the fix fails, time would stay frozen for every later test, so the test wraps its body in try/finally and calls `GameUtil.RemoveTimeModifiers(0f)`.

Edge cases to keep in mind: the bullet re-enabled before its FX finishes, a perk disabled while elites are alive (its resistance should go away symmetrically), and two overlapping hit pauses, where removing one must not release the other. I'll look at those paths while fixing the code, but the tests only pin the three reported behaviours.